Opening the guild choice screen always triggers a request for the members' hero avatars, even when those avatars have already been fetched. The screen should only request avatars it does not already have. That cuts redundant network traffic and speeds up opening the screen.

Right now the guild choice panel loads the guild list and then always asks for the members' avatars through user/getheroavatars/. The test for this flow waits for that avatar request before it moves on. Once the screen skips avatars it has already fetched, that wait may never be satisfied. In this test a guild fetch through GuildGetGuildRequest(12) runs first, and it could already fill the avatar cache. So the wait has to key on something that always happens, which is the guild/searchguild/ request. After that it still requires that no request is in progress and that nothing is queued.

I don't want the test to drop the wait entirely. The network-idle condition still matters so that _manageGuild sees settled data after EngineLoop.RunFrame. The comment should say the avatar fetch is conditional. The real change is in the panel or avatar-loading code, which needs a check against already cached avatars. That part still needs a look. A separate test should probably assert that reopening the screen does not issue user/getheroavatars/ again.